The dash-placement code in MapRouteSprite is hard to follow. The offset carried from one route segment to the next is called `temp`, the loop distance is called `placedDashes` although it is a distance and not a count, and the dash Image type is written out in full each time. I want this readable without changing how the route is drawn: the dashes must stay breakLength apart along the whole path, so the next person can safely change the spacing.

The code walks each pair of vertices. For each segment it works out the direction angle, then steps a distance from a carried-over value up to the segment length in breakLength increments. At each step it instantiates `dashPrefab` at that distance along the segment and collects its Image. The loop variable is declared outside the `for` on purpose. After the loop, its value minus `length` is the overshoot into the next segment, and it is stored back into `temp`. That is what keeps the spacing continuous across vertices, as the existing comment's 0, 0.4, 0.8, then 0.2 example describes. None of the names say this, so I am renaming. `temp` becomes `startOffset`, `placedDashes` becomes `dashDistance`, and `prefabDash` becomes `dash`, because it is the instance and not the prefab. I am also shortening `UnityEngine.UI.Image` to `Image`, both in the `dashes` list and in the GetComponent call.

The shorter `Image` only compiles if the file imports `UnityEngine.UI`. I need to check the using directives at the top, and add one if it is missing. I also need to make sure no other `Image` type is visible there, so the name stays unambiguous. Everything else stays as it is: the loop bounds, the `<` comparison, the carry-over arithmetic, the rotation, and the position assignment made right after Instantiate. This is a rename only, so behaviour must not shift.

A test should build a route with known segment lengths and a known breakLength. It should then check the dash count and the dash positions, including the offset carried past each vertex, against the spacing described in the comment.